The nested enum in ScreenSizeUtility that selects whether scaling follows the screen width or the screen height is misspelled "Orientatation". Every caller across the app has to type this misspelling. That makes the API awkward to use and easy to get wrong. The type should carry the correctly spelled name, and all existing scaling calls should keep the same behaviour.

ScreenSizeUtility exposes a nested enum with WIDTH and HEIGHT. The private Factor method uses it to pick between widthScale and heightScale. Get and UpdateRelativePosition take it as a parameter, with WIDTH as the default. UpdateRelativePositionForLinearLayout just forwards it. The only problem is the misspelled type name, so I'll rename the enum itself. I'm choosing a real rename over adding a correctly named alias next to the old one, because two parallel types would break the default parameter values and split callers between them. The members WIDTH and HEIGHT and the ordering in Factor stay as they are, so scaling results don't change.

Because the enum is public and referenced as ScreenSizeUtility.Orientatation.X, every caller has to be updated at the same time, or the build fails. That covers the menu setup, the main header text, the registration form animation, the news details animation, and the shop and present list adapters. A project-wide search for the old spelling should turn up none left afterwards. One name clash to check: Android has its own Orientation type in Android.Content.Res. The nested type should win inside the class, and callers qualify it with ScreenSizeUtility, but I'll confirm nothing resolves ambiguously. The main check is that the project compiles. A simple test that Get returns the same value for WIDTH and HEIGHT as before would pin down the behaviour.